Under Mono, when the chronology panel is shown with its column headers hidden, the first entry in the output grid (the "project loaded" line) comes out with no text. Later rows draw normally. On WinForms the same row shows its text. Users lose the first chronology entry, which is usually the most useful one. The first row should show its text just as the rows after it do, and a test should guard against this coming back.

The output grid is a DGV, our DataGridView subclass, which already works around several Mono quirks. The first row's text goes missing in Mono for two reasons. Mono's text cell draws no line that does not fit whole inside the cell, where WinForms clips it instead. And when the column headers are hidden, the first row gets a top border, which takes the one pixel an 18-pixel row's text line needs. So that line no longer fits and Mono skips it.

Setting a taller row height would work around it, but it changes the layout everywhere. I would rather handle it in OnCellPainting. If a data cell's AdvancedBorderStyle.Top is Single, and no handler has already taken the cell, I paint the cell with the top border set to None. Then I draw the border myself as a GridColor line along the cell's top edge, and mark the event handled. Header cells (negative indices) and handled events pass through unchanged, and so do cells with any other top style. I will also note the quirk in the class comment next to the others.

The test extends the chronology panel test. It makes sure the panel is shown, adds an element to get a second entry, and draws outputW to a bitmap. Then it counts dark pixels in each row's display rectangle. The first row must have text (more than half of the second row's dark count), and the second row must have some dark pixels.